Each search form that filters a grid with a DataView RowFilter carries its own private copy of the code that escapes typed text. The copies are named differently and double quotes in different order. I want all of these search boxes to share one escaping routine, so they behave identically and any fix happens in one place.

In this form, the order find handler doubles single quotes in the typed text. It then passes the result through the private LikeText, which wraps '*', '%', '[' and ']' in brackets so they match literally. The same routine exists under the name EscapeLikeValue in several other entry forms. Some of them double quotes before bracketing and some after. That makes no practical difference, since a quote is never bracketed, but it invites drift. I'll add one shared helper, probably on GlobalClass, that does both steps. Every caller, this one included, then drops its local copy and its own Replace call.

Because callers no longer double quotes themselves, the shared helper must do it, or the existing comments about doubled quotes become false and a name like O'Neil breaks the filter. The null guard here stays as find ?? "". The other forms trim first. Every form that defined or called LikeText or EscapeLikeValue needs the same swap. A test should feed text containing ', %, *, [ and ] and check that the resulting filter runs and matches those characters literally.